Opening Customers in the International edition syncs every operator with SyncOperator. For an operator who holds every default security option, like ADMIN, this goes wrong on the default security options array. The sync should finish for every operator without error, so that Customers opens.

In SyncOperator, the count of default options comes from UBound(mDefaultSecurityOptions). The loops then read mDefaultSecurityOptions(i) for i from 1 to that count. The array that get_DefaultSecurityOptions fills is probably zero-based. If so, the loop skips element 0 and uses UBound where the real count is Length. The count is then off by one when it is compared with intOperatorSecurityOptionsCount, which makes an operator with the full set look like an upgrade case. It also makes the indexing wrong.

I will take the count from Length and read element i - 1 of the default array. tempSecurityOptions keeps its 1-based layout, because getOptionValue and the code after it probably expect that. I still need to confirm how get_DefaultSecurityOptions sizes the array. The test logs in as ADMIN, walks OperatorsList, and calls SyncOperator for each user_id, just as opening Customers does. It passes if no exception is thrown.